In the setup screen's OpenAI and Jan AI connection test handlers, the local variable that holds the chat reply is called `signed`. That name suggests a signature or sign-in result and misleads readers. It should say plainly that it holds the model's answer, and behaviour must not change.

Both test handlers in SetupControl make the same call, `_chat.AskQuestion(systemPrompt, prompt, false)`. Each stores the result in a local named `signed` and then puts it into the test label's Content, OpenAITestLabel in one handler and JanAITestLabel in the other. The value is just the text the model returns. Calling it `signed` is unclear and points a reader toward something about signing or authentication that does not happen here. Renaming it to `answer` in both places makes the intent obvious.

The variable is local, so the rename cannot affect anything outside these two methods. The cursor handling and label updates around it stay as they are. I am not pulling the two handlers into a shared helper. They differ in which label they update and in how they handle the cursor, so that would be a larger change than a naming fix calls for. No new test is needed. The existing build, plus a manual run of both test buttons to confirm the reply still shows in its label, is enough.